The migration module no longer compiles against the updated Melranex IPC library. The library has moved its client routing into a new chaining namespace, replaced the gRPC client router type, and moved the service and client registration helpers to a different class. The module should build again and keep registering the locker migration service and the migration UI client exactly as it does now.

Right now MigrationModule derives from EvriLixModuleWithIpc. It takes a MelranexGrpcClientRouter in its constructor and passes it to the base. It registers LockerMigrationService through IpcExtensions.RegisterGrpcServiceType, and it registers the ILockerMigrationUiService client through IpcExtensions.RegisterClientOfType with that router. The library upgrade removes Melranex.Communication.Ipc.Routing.Client in favour of Melranex.Communication.Ipc.Chaining.Routing.Client. It provides ChainableRoutingIpcClient as the router, and the registration helpers now live on ContainerBuilderExtensions. So this is a mechanical port. The module's behaviour stays the same: the same service type and the same client interface get registered in the same overrides. Only the types, namespace and helper class change, and I rename the parameter to ipcClientRouter to match.

Because RegisterGrpcClients is an override, its signature has to match whatever EvriLixModuleWithIpc now declares. That base class probably moves to ChainableRoutingIpcClient in the same upgrade, and I need to confirm it does. The same applies to any other modules deriving from it, and to the place that constructs MigrationModule, which must now pass the new router type. A test should check that the container built from this module resolves LockerMigrationService and an ILockerMigrationUiService client.